The console host that drives the game from stdin crashes on a malformed command. A missing argument or a non-numeric value kills the whole session, and so does "hit" when no FPS Player exists. It should report the problem and keep reading commands, so scripted tests and manual sessions survive a typo.

Today the loop in Host reads lines and hands each to Do with no protection. In Do, "hit" takes words[1] and passes it to float.Parse. With no argument that throws IndexOutOfRangeException. With a bad number it throws FormatException. Either one escapes the loop and ends the host. "hit" also calls GetComponent on the result of GameObject.Find("FPS Player") without a check, so a scene without that object throws too. I catch only those two exception types around Do and print "bad command" with the line. A catch-all would hide real bugs in game code. Each command could validate its own arguments, but that means repeating the same checks everywhere.

For the missing player I add a null-conditional on Find and test the component. I use Unity's implicit bool here, which also handles destroyed objects. Then I print "unknown object FPS Player" and return. A test should send "hit" with no argument and "hit abc" and check that the next command still runs.